Several animated cursor glyphs hard-code a 12-frame cycle in their motion math instead of using the frame count the animation actually has. If the frame count ever changes, these animations would stop looping cleanly or would drift. Each animation's period should follow the real frame count.

The bouncing-ball hop computes its height as 9 times the sine of π·f over 12. The comment says frames 0..12 rise to 9 at frame 6 and return to 0, so the period is tied to a literal 12. Other glyphs have the same pattern: the coin spin, the potion's liquid and bubbles, the airdrop sway, the flag wave and the dial needle all divide by 12. Elsewhere the code already divides by `Frames`, for example in the presentation drawing's sweep. I will replace the literal with `Frames` everywhere so the cycle follows that constant. For the bubble phase I need `f / (float)Frames` to keep the division in floating point.

For the hop, sin(π·f/Frames) gives a single half-arch per cycle, as before. This is only equivalent if `Frames` is 12 today, and I should confirm that. The comments about frames 3, 6 and 9 assume 12. Lock's per-frame table and Wifi's `F / 3` probably do too, and still need a look. A test should render each glyph at frame 0 and at frame Frames and check that the poses match. It should also check that the ball rests on the ground at both ends.